Reading the WeChat JSAPI ticket response straight from the API fails or misbehaves, because that payload never includes ticket_time. The field is set locally once the ticket is stored. A fetched ticket should deserialize cleanly, and when it is written back out it should not carry a meaningless default timestamp.

The ticket_time property on the JSAPI ticket response carries DataMember with IsRequired = true. The raw WeChat response carries errcode, errmsg, ticket and expires_in, but no ticket_time. So deserializing that payload through Wire.Read probably throws on the missing required member. That member only makes sense after our code stamps the fetch time. I'll make it optional rather than introduce a separate DTO for the wire shape, because the existing round-trip with a stored ticket_time must keep working on the same type. I'll also set EmitDefaultValue = false, so that when ticket_time is unset, serialization leaves it out instead of emitting DateTime.MinValue.

The test should read a raw API payload without ticket_time and assert the exact written output, {"expires_in":7200,"ticket":"bxLdikRX"}. That output shows no ticket_time and no errcode or errmsg. It also shows that members are ordered alphabetically, which depends on the serializer's defaults. The existing assertions on a stored ticket, including ticket_time, must still pass.